The test project's reflection helper for reaching into Program's static state has a one-letter class name, P, and its binding-flags constant is named Any. Across the test files, calls like P.Set, P.Get and P.Call say nothing about what they touch, and Any hides the fact that only static members are searched. New contributors reading a test cannot tell at a glance that these lines poke Program's private static fields and methods. The helper and its constant should have descriptive names, with every test still behaving exactly as it does now.

Today the test helper is a static class called P. It holds the Program type, found by name in the assembly of PST_Mover_for_Outlook.StatusMessage, and a constant Any that combines Static, Public and NonPublic binding flags. Call finds the one static method with the given name and parameter count and invokes it, unwrapping TargetInvocationException so that the real exception reaches the test. Set and Get read and write static fields by name. Sandbox leans on all of this. It snapshots every non-readonly, non-literal static field in before, and it seeds paths, registry keys, lists and flags in its constructor.

Nothing is broken in how these work. The problem is readability. P appears in dozens of lines across several test files, and on its own it means nothing. Any is misleading as well, because it reads as "any member" while the flags include Static and exclude Instance. A reader has to open the helper to learn that P.Set("useRobocopy", true) writes a private static field of Program.

I'll rename the class to ProgramMembers. That name says what it reaches: the members of Program. I'll rename the constant to AnyStatic, which states the real scope. I considered some other routes. One is a using alias, which would leave the short name at each call site and fix nothing. Another is wrapping each field in a typed property, which would be much more code and would drift from Program's fields. A rename keeps the reflection-by-name approach and only makes it legible. I'm leaving Call's overload lookup, with Single on name and arity, and the exception unwrapping untouched.

Inside Sandbox, every P.Set, P.Get and P.Program becomes ProgramMembers.Set, ProgramMembers.Get and ProgramMembers.Program. That covers the constructor, Output, SearchPST and Tracked. Two places spell out BindingFlags inline: the before snapshot, with Static | Public | NonPublic, and the list fields, which use Static | NonPublic only. The lists use the narrower set on purpose, and the snapshot is a field initializer outside the helper. I'll keep both as they are rather than folding them into AnyStatic in this pass, so the rename stays purely mechanical.

The other test files need the same rename at every call site. That includes the PSTAction and CheckRelocate tests, the UserStatusForm tests with ShowForm and CheckUserInteraction, and the NOIDMIF/audit test. A missed site won't compile, so the build catches any leftovers. The class is internal and lives in the test assembly, so no production code depends on the name. Still, I need a project-wide search for the bare identifier P to make sure none of the remaining test files still uses it.

No new test is needed, because behaviour must not change. What pins this down is the existing suite. It should compile and pass unchanged, and Sandbox should still restore every static field after each test. That restore is what keeps one test's settings out of another, and it only works if the renamed helper reaches the same fields as before.